Vacuum permittivity and permeability are typed as raw literals all over the field-analysis code, and they are not spelled the same way everywhere. Some places write 8.854187817e-12 and others 8.854187816999999E-12. Permeability appears both as 4·π·1e-7 and as 1.2566370614359173E-06. This makes the physics hard to audit, and any change to a constant has to be hunted down by hand. Every calculation and chart should draw ε0 and µ0 from one shared, authoritative definition, and the numerical results should stay as they are.

In the chart code, the tangent for chartLev's "tangent" series builds Fγ from 8.854187817e-12 · (1 − 1/par[5]). Shape code 2 is the exception and uses 795774.7154594767 · (1 − 1/par[7]). The mirrored tangent does the same thing in temp3, picking the ε0 branch when par[16] is 3. Other files duplicate ε0 and µ0 in their own spellings, such as 8.854187816999999E-12 and 4·Math.PI·0.0000001. The point of this work is a single source: shared constants ε0 and µ0 on the Dane class. Here I reference them as Dane.ε0 and elsewhere as Form1.Dane.ε0 and Form1.Dane.µ0.

I am only replacing the bare ε0 literal in this file. The 795774.7154594767 factor stays as it is. It is probably 1/µ0, but I'm not confident enough to rewrite it as a division, and that would go beyond a literal swap anyway. I'll note it for a later look. The branching on par[16] and the scaling by par[3]·par[10]·π and l_b³ or par[0]² do not change.

The two spellings of ε0 may differ in the last bit. Results could shift at round-off level, but nothing meaningful should move. A test should compute Fγ and temp3 for shape codes 2, 3 and one other code and compare against values captured before the change, within a tight relative tolerance. Each shared constant also deserves its own check: ε0 ≈ 8.854187817e-12 and µ0 ≈ 4π·1e-7. I still need to grep the remaining files for leftover literals.